The muxer definitions no longer build. They refer to codec enum members with capitalised names such as Pcm_s32be, and to a namespace Emby.Ffmpeg.Model.Features.Base, and neither matches the current model. Each muxer's default audio codec should keep pointing at the same codec under the model's current naming.

This muxer declares its defaults as static readonly fields. ConstVideoCodec is null through new(). ConstAudioCodec is set to AudioMediaTypes.Pcm_s32be. The file also imports Emby.Ffmpeg.Model.Features.Base. The codec enums in Emby.Media.Model.Enums now use lowercase, ffmpeg-style member names like pcm_s32be, sbc and opus. The muxer base class now lives directly in Emby.Ffmpeg.Model.Features.Muxers, which this file already imports. So I drop the Base using and switch the member to pcm_s32be.

I could add aliases to the enum instead. That would leave two spellings, so renaming at each use site is cleaner. The same mechanical edit is needed across the sibling muxers: pcm_s24be, pcm_s24le, pcm_s8, sbc, rawvideo and others. Any reference I don't update will simply fail to compile, so a full build is the first check. A test should confirm that this muxer's AudioCodec resolves to pcm_s32be and that VideoCodec stays null.